Turret upgrade prices come out too low for some turret types. Cannon upgrades cost less than the price formula intends, and the shortfall grows with each level; for example the level 1 price is 10 instead of 11. Upgrade costs should follow the formula exactly, so the gem economy stays balanced and the menu shows and charges the correct amount.

In `UpgradePrices`, `CalculateUpgradePrice` computes `unlockPrice + (unlockPrice / 2 * upgradePriceFactor) * level` and then rounds the result. Both `unlockPrice` and 2 are ints, so `unlockPrice / 2` is integer division. When the unlock price is odd it loses its half before it is multiplied by the float factor. That error is then scaled by `upgradePriceFactor` and by `level`, so the final `Math.Round` cannot recover it, and the gap widens as the level rises. Cannon shows this: it prices at 10 for level 1 and 20 for level 3, where the intended values are 11 and 24. The smallest fix is to make the halving a float division with `2f`, so the whole expression stays in floating point until the single rounding at the end. Casting `unlockPrice` to float would work too, but the literal is the least intrusive. I'd rather not round at each step, because that would bring back the same kind of drift.

The tests in `MenuTests` need new expectations. The price test should expect Cannon to cost 11 at level 1 and 24 at level 3. Machinegun at level 2 stays at 35, and the Laser and None lookups still return -1 as before. In the buy flow, an upgrade now costs one more gem, so after "click BuyCannon" the gem display and the saved `GemsCount` should both be 1 instead of 2. The Cannon level and button assertions in that flow stay the same.